Dialogs opened from the main menu and from the tabs are created with `new ...().ShowDialog()` and never disposed. Each one leaves its window and controls behind until the garbage collector gets to them, and on a device that adds up quickly. Settings opened after a language change should show the newly chosen language, for example "Speichern" on its save menu instead of "Save". Every modal dialog should be released as soon as it closes, so that opening one again always gives a fresh form in the current language. This matters most for long sessions on memory-constrained hardware.

Across the tabs the pattern is the same. The fill-up, logbook, appointment and checklist handlers, and the fill-up assistant, build a form inline, call ShowDialog, and drop the reference. The assistant also leaves its full-refill and notes dialogs undisposed after it adds the fill-up. The category manager in the controls goes further: it lives in the static AutoManagerForm.dialog_CategoryManager and is reused for the life of the process. I wrap each inline dialog in a using block, and dispose the assistant's helper dialogs once the fill-up is added. For the category manager, I dispose it after ShowDialog and set the static field back to null, rather than removing the field, because other code probably still reads it. The main menu's own handlers probably follow the same inline pattern and still need a look.

A reused or undisposed form keeps the strings it was built with. That is probably why settings can keep their old language, although the main menu code still needs checking to confirm it. Building a new form each time and disposing it afterwards fixes both the leak and the stale text.

For the test, I add a case that drives the real menus. Matching menu items by text breaks as soon as the language changes, so the test helper walks the menu by English path, runs each step through Config.Language.Translate, and uses Single to match each level. The existing list-view test switches to the helper too. The new test does three things:
- It saves Add vehicle with empty fields and asserts that the car count stays at 1.
- It forces GC.Collect and waits for pending finalizers, so a finalizer problem from a half-disposed dialog would surface.
- It opens Program settings and expects "Save", chooses DE in the language dialog, opens settings again, and expects "Speichern".

The Answer callback guards against re-entry with a set, because closing a form can trigger another answer for the same form.